The pinch handling in the cube scripts is hard to read. Inside `checkPinch`, the `pinchDetector` argument is immediately copied into a local called `simpleMindset`, and its transform is stored as `simpleMindsetTran`. Neither name says what the value is, so every check about grabbing, releasing, following the hand or duplicating a cube has to be decoded first. The same pattern appears in the master cube's pinch check. I want clear names for the pinch detector and its transform. Cube grabbing, dropping, following and cloning must behave exactly as they do now.

Right now `checkPinch` takes a `PinchDetector` and straight away assigns it to a local `simpleMindset`. It then reads that detector's transform into `simpleMindsetTran` and uses the two names everywhere. They appear in the grab claim (`DidStartHold`, no current hold hand, range under 1), the release path that re-enables gravity and records the hold duration from `LastHoldTime`, and the follow-the-hand branch. They also appear in the `prevPosition` capture and the duplication branch, which clones the cube once the second pinch has moved more than 0.5 units. The name is unclear. It also hides the fact that this "mindset" is just the parameter under another name, so a reader keeps wondering whether the two can differ.

Renaming the alias would be the smallest edit. But the alias adds nothing: it is the same reference as the parameter and is never reassigned. So I will drop it and use `pinchDetector` directly. The transform gets its own descriptive local, `pinchTransform`. I still keep that local because the transform is read several times: for the range, for `prevPosition`, for the duplication distance, and for the clone's spawn point and position. Inside the held branch, `handPosition` is also misnamed. It holds a `Transform`, not a position, so I will call it `handTransform`.

A few expressions can be simplified while I am here. `handPosition.transform.position` and `simpleMindsetTran.transform.position` go through `.transform` on something that is already a `Transform`. That returns the same component, so reading `.position` directly is equivalent. The hand-follow line builds a new `Vector3` out of the x, y and z of the hand's position. Because `Vector3` is a value type, assigning the position directly gives the same copy. None of this should change behaviour.

I need to be careful that the comparisons keep their meaning. `currentHoldHand == simpleMindset` and `currentHoldHand != simpleMindset` compared against the very same object the parameter refers to, so comparing against `pinchDetector` is identical. The same holds for `simpleMindset == pinchDetector_L` when picking `otherHand`, and for the reference handed to `setCurrentHold` on the clone. The thresholds stay exactly as they are: range below 1 to claim and follow, range above 1 for duplication, and the 0.5 duplication distance. The zero-vector sentinel for `prevPosition` and the tutorial gate also stay as they are. I will leave the `range > 1` versus `range < 1` gap at exactly 1 untouched, since that is not what this cleanup is about.

The master cube's `checkPinch` uses the same `simpleMindset` / `simpleMindsetTran` pair for its claim, release and child-spawning logic. That spawning logic uses a range over 2 and checks that the holding hand is not already carrying a cube. I will apply the same renaming there, so the two scripts read alike and nobody meets the old name in one file and the new one in the other. Any other script that copies this pattern probably deserves a quick search before I finish.

For verification, a test should pin down the visible behaviour rather than the names. Starting a pinch within 1 unit claims the cube only when no hand holds it. Releasing with the claiming hand re-enables gravity and records a hold duration equal to the time since `LastHoldTime`. While the cube is held, it snaps to the pinch point each frame. With one hand holding, a pinch from the other hand that starts near the cube and moves more than 0.5 units away spawns exactly one clone at the pinch position. That clone's current hold is set to the pulling detector. On the master cube, pulling more than 2 units away spawns one child and clears the claim.